The notice and tip code in GameManager calls the UI layer through a class named mn with opaque members: bau, zt, zx, bas and bax. The comments repeat those names, so nobody can tell from reading it which page is checked, opened or closed. The same calls appear in the bank pages and game classes. I want every one of these call sites to use a UI entry point with readable names for getting the top page, opening and closing a page, and the message-box, tips, waiting and bank page paths. Behaviour must not change.

Today the notice flow in GameManager works entirely through mn. For both BOXTIPTYPE cases, the switch compares mn.bau() with a page path using CompareTo(...) == 0. enType_Box uses mn.zt() and enType_Tip uses mn.zx(). On a match, that page goes to mn.bas. ShowMessageBox and PopupMessageBox first call mn.bas(mn.zt()), then mn.bax(mn.zt(), false). They null-check the returned GameObject, fetch UIMessageBoxPage, and Init it with a close callback. OnMessageBoxClosed and OnMessageBoxResult both only call mn.bas(mn.zt()). ShowTipText and ShowTip open mn.zx() with mn.bax and use UITipsPage. They never call mn.bas beforehand, and ShowTip passes 1.0f.

Nothing is broken at runtime. The trouble is that the names say nothing about what they do. From usage, bau returns the top page name, bas closes a page, bax opens one and returns its GameObject, zt is the message-box page path and zx is the tips page path. The comments in this file describe the flow only in those terms, which makes them hard to follow. I'll use UIManager with GetTopPageName, ClosePage, OpenPage, GetMessageBoxPagePath and GetTipsPagePath. I'll rewrite the comments to match so they still state the same facts, including that the tip path does not close first.

One option is a few private wrappers inside GameManager, which would make only this file read well. The same calls are spread across other files, though. The bank pages use mn.sn for the waiting page and mn.bae() for the bank page. Game1250 opens mn.sn before sending through mn.bbb. Local wrappers would leave every other caller with the opaque names and add a second layer on top. A single clearly named UIManager surface is therefore better. Its members map one to one onto the existing calls: WaitTipsPage, GetBankGartaroPagePath and SendGameMessage cover those other uses.

The point is to keep behaviour identical, so I'll change no control flow. The CompareTo(...) == 0 checks stay as they are. The close-then-open order in PopupMessageBox and ShowMessageBox stays, and so does the false argument to the open call. Both null checks stay, so a missing page or component still shows nothing and raises no error. The tip functions keep opening without closing first. The switch keeps its default branch. The only risk is mapping a member to the wrong target. For example, swapping the message-box and tips paths in one BOXTIPTYPE branch would quietly close the wrong page, so I'll check each branch against its original pairing.

Outside this file, the bank page classes and Game1250 need the same replacement, and more files probably use mn as well. I'll search the whole project for remaining mn.bau, mn.bas, mn.bax, mn.zt, mn.zx, mn.sn, mn.bae and mn.bbb references and convert them. Comments that quote the old names need the same treatment. Whether mn itself can be retired, or should stay for callers I haven't converted, still needs a look.

A test should lock in the observable sequence. Requesting a box-type notice while the message box is on top closes it before showing the notice again, and the tip type does the same with the tips page. PopupMessageBox closes and then reopens the message-box path, and dismissing it closes that path again. ShowTip opens the tips path without any prior close and passes 1.0f. When the open call returns null, nothing else happens and no exception is thrown.